Creating several records in a row from the admin screens carries data from one record into the next. A second school created without a logo seems to end up with the first school's logo. A second admin created without a photo seems to end up with the first admin's photo. Each school creation should leave exactly one trace entry in the history. Also, renaming an option after picking it in the list should keep its section. These screens are used in batches during setup, so records need to stay independent. The access-tab helper also needs to be reachable from the sync tests.

The existing admin tests cover one creation at a time: one school, one admin with photo and fingerprint, and one option tied to a section. None of them creates a second record in the same session. So anything the form keeps from the previous entry goes unnoticed. The likely carriers are `OpenFileDialog2.FileName`, the `check_photo_user` flag, and whatever image was last loaded. If those are not cleared when a new entry starts, the next save probably reuses the previous file. The fix itself belongs in the form code, and I still need to trace how it resets between entries. Here my job is to pin the behaviour down so it cannot come back.

For schools, I loop over two names in one session. Each pass clicks `Guna2GradientButton32` for a new entry, fills `txtnomEcole`, and validates with `btnValide_shop`. Only the first pass sets the dialog file and ticks `check_photo_user`, which mirrors picking a logo by clicking it. Then I compare raw bytes. The first school's `Logo` must equal the file. The second school's must not. Reading the second value as `Byte()` assumes some logo is still stored for a school without one, probably a default. If that column can be null, the cast will fail, and I want that to show up.

The same test also checks the history. Exactly two `trace_users` rows must carry the two "Création d'une nouvelle école …" actions. A missing or duplicated trace on the second creation would be the same kind of leftover-state bug. I match the exact action text, with the apostrophe doubled for SQL.

For admins, each pass opens a new entry with `Guna2GradientButton43`, fills the identity, login, password and profile fields, and attaches the photo only for the first one. I read `txtId_user_beltarix` before saving, because that is where the form shows the id it will use. I collect those ids rather than guessing them. Validation needs a fingerprint, so each pass opens the enrollment form and waits for `FrmFp_User` to be visible. It then places a finger named after the admin, waits for the form to close, and finally validates. Distinct finger names keep the enrollment from clashing on the second admin. The assertion is that the two stored `Photo` blobs differ.

The option test gets one more step. After the option is created under "Section A11", I select it in `ListBox_Option_prog`, change `txtDenom_Option_Program`, and validate again. The renamed row must still carry "Section A11". The risk is that the rename path writes the section from a field that was emptied or never reloaded when the item was picked, so the section would be lost.

Finally, `ChoisirAdminAcces` becomes `Friend` instead of `Private`. The sync tests need to give rights to an admin pulled from the server through the access tab. Reusing this helper keeps the search-and-click steps in one place instead of copying them. `OuvrirSessionAdmin` is already called from the sync tests the same way. Each new test uses its own names and ids (A603/A604, Admin803/804), so it does not collide with the other tests' data.